AddBirghtness darkens colours wrongly. When a negative brightness would take a channel below zero, that channel is left as it was instead of going to zero, so darkening (250, 100, 5) by 10 gives blue 5 rather than 0. Darkening should clamp at zero, just as brightening already clamps at 255.

Today AddBirghtness handles each channel with a nested conditional. If channel plus brightness is above byte.MaxValue, it adds the distance to 255. If the sum is below byte.MinValue, it adds 0, so the channel keeps its original value. Otherwise it adds brightness. The upper bound clamps correctly, but the lower branch does nothing, so a channel near zero ignores the darkening while the other channels still darken. That is also why the test currently expects blue 5 for (250, 100, 5) minus 10. The fix is to add -channel in the lower branch so the result lands on exactly 0, which mirrors the 255 - channel term above.

I keep the expression shape instead of rewriting it with Math.Max/Math.Min. That keeps the change small and keeps all three channels identical. The result stays opaque, since FromArgb with three arguments drops alpha. A sum of exactly 0 falls through to adding brightness, which also gives 0. The comment has to say that the lower bound is 0. The existing test should now expect (255, 240, 90, 0), which pins down the low clamp alongside the existing high clamp at R 250 plus 10.